The download progress handler in the trailer downloader is harder to read than it needs to be. It declares `speed` and `estSec` up front with throwaway zero values. It also reuses `timeSoFar`, the elapsed-time variable, to hold the estimated time remaining. The wanted result is a clearer handler that shows exactly the same progress bar value and "time left" text as it does today.

Right now the progress callback sets the progress bar from `e.ProgressPercentage`. It then computes elapsed time since `this.start` and derives `speed` as bytes received per second. When `speed` is greater than zero, it computes the estimated seconds left, turns that into a TimeSpan, and formats hours, minutes and seconds into `timeLeft.Text`. The confusing part is that the estimate is written back into `timeSoFar`, so one name means elapsed time on one line and remaining time a few lines later. `speed` and `estSec` are also declared with dummy zeros that are overwritten before they are ever read.

I'll declare `speed` where it is first assigned and drop `estSec`. The estimate goes into a new local, `remaining`, and the format call reads from that. I'm keeping the existing comments and the `speed > 0` guard, so the label still keeps its previous text until bytes arrive. Only `timeLeft.Text` changes, with the same format string as before, so the output does not change. A check should confirm the example in the comment still holds: 5,000,000 bytes in 10 s, with 15,000,000 bytes left, shows 00:00:30.